When a PC's equipped items are built, the check meant to skip core pieces tests against an item-type value that no longer matches the shared item-type enumeration. Core pieces need to be recognised correctly again, so that only real equipment goes through the equipment-table lookup. This should match how the other screens now classify equipped items.

In ClientPcInfo the loop over PCEquipSlotList builds an EquippedItemMok from Table_ItemEquip for every slot whose EquippedItemInfo.ItemType is not ITEM_TYPE.CHARCE. The comment says that branch is for "not a core piece". The project now uses a single ITEM_TYPE enumeration: CHIP, SPCHIP, SUBEQ, PCITEM, CONSUMABLE, MATERIAL. DataManager treats PCITEM as the core-equipment type, and Panel_BattleCharacterDetail skips PCITEM in the same way. CHARCE is not one of these members, so this comparison no longer states the intent, and it probably won't compile against the new enum.

The fix is to compare against ITEM_TYPE.PCITEM, which keeps the same "skip core pieces" meaning as the sibling code. I keep the int cast because ItemType is compared as an int here. A test should equip one PCITEM and one CHIP or SUBEQ item. It should check that only the non-core item ends up with an equipment-table lookup and an EquippedItemMok. Any other leftover uses of the old type names still need a look.